The field-state enum FieldAttribute has grown several names for the same few states. One form says InputLock and Unlock, another says Input and AutoCalc, others say Protect, Hidden, Editable, SubTotal, ACTIVE, PERMIT or DISABLE. Readers of the calculation code cannot tell whether two names mean the same state or different ones. We want one agreed set of names (entry, calculated, greyed out, hidden, unspecified, override entry, override calculation) used everywhere, starting with the property-and-code lock handling in this form. Screen behaviour and saved data must stay exactly as they are.

This handler controls the lock state of two columns. It reads dr["A_C12"] for the non-taxable property column and dr["A_C8"] for the code column. On one side it switches between FieldAttribute.InputLock and FieldAttribute.Unlock depending on noZeroFlag. On the other side it uses noFlag. When the user answers SHOTOKU018, the noZeroNoFlag and noZeroNoFlag2 markers let the C12 lock follow the C8 answer, so both columns change together or not at all. The logic is fine. The trouble is the vocabulary. InputLock and Unlock here are probably the same states that other forms call Protect or DISABLE and Input, Editable or ACTIVE. Nothing in the code says so, and a reader has to hunt for the enum values to be sure.

I am settling on the Japanese state names as the only spelling. InputLock becomes 淡色化 and Unlock becomes 入力, the same names the neighbouring forms will use for their greyed-out and entry states. I could instead keep the English aliases and add comments, or make one English name the standard. But the same enum is also being rewritten in the other forms, in the XML writer and in the new CheckData class, so one project-wide set is the only way to stop the drift.

Here the change is purely a rename. Every case label and every assignment to A_C12 and A_C8 moves to the new name. The conditions, the zero checks on C12 and C8, and the handling of the prompt answers stay as they are. One thing to be careful about: the two case labels in each switch must still map to distinct values, otherwise the switch will not compile. The numeric value behind each new name must also match the old one exactly. The XML writer stores attributes with ToString("d"), so any shift in value would quietly change saved files and the reading of older ones. I also need to check every place that compares or stores these attributes, including by number, so that no old alias is left behind.

A test should go through this handler's paths and show the same results as before. C12 should unlock when noZeroFlag is true. It should lock and be zeroed when the user confirms. C8 should lock when it is zero. When SHOTOKU018 is confirmed, both columns should lock together. A round trip through the attribute writer should produce the same "at" numbers as before the rename.